The CacheAccess method that looks up a table's column map is named IA, which says nothing about what it does. Callers that resolve virtual tables are hard to read and maintain. The lookup should have a descriptive name that makes its purpose clear at each call site.

Both the table-existence check and InsertIntoVirtualTable cast location.Access to CacheAccess. They then call IA(location.Table) to get a ColumnMap2, and throw a ProviderException saying the table does not exist when the result is null. The behaviour is fine. The problem is that the opaque name IA hides that this is a lookup that can miss. I'm renaming the method on CacheAccess to FindTable. A "Find" prefix signals that null is a normal outcome, which fits the null checks every caller already does. A "Get" name would suggest the method throws when nothing is found. I'm only renaming, not changing the signature or semantics, so the null-handling and error messages stay as they are.

The definition in CacheAccess has to change, and so does every other caller of IA across the project. I still need to search for those, including any overrides or interface declarations. A build that compiles cleanly is the main check. Existing tests that insert into a missing virtual table should still get the "does not exist" error.